The game-playing test helper always plays all five rounds from round one, so it cannot finish a game that a test has already started and partly played. One example is a team game that was paused and resumed. The helper should play only the rounds that remain and end on the last score board. It should also drop the face argument it never uses.

PlayGame in GameTests currently takes a face string, which it never reads, and loops with round running from 1 to 5. On each round it taps firstBid if that is not null and the button is shown, then passes through the "blank" prompts. This is fine when a test opens a fresh game and hands control over at once. A team test, though, opens with TeamMode 1, taps "0" to bid, waits, pauses and resumes, and only then wants to play to the end. Starting at 1 would play exactly the rounds the game has left, since its pause menu still shows "Tur: 1/5".

I will start the loop at ZClass.CurrentGame, so it picks up from the round the game is in, and remove the face parameter. Its old summary also claimed it returns the menu screen, which it doesn't. WholeGameShowsTheWinnerAndKeepsTheHighScore needs updating to call PlayGame("2", 1). The team test passes null for firstBid, which the existing null check already handles. I should still check that CurrentGame holds the current round number and not the next one. The tests should pin down that the winner text appears both after a fresh game and after a resumed one.